In the method that builds the list of search result manager proxies for a criteria box, the local list is named searchResultMgrs even though it holds proxy objects, not managers. Inside the loop it sits right next to searchResultMgr and searchResultMgrProxy, so it is easy to misread. The list's name should say it holds proxies, and the method's behaviour should stay exactly the same.

The method walks criteriaBox.ContextSet. For each IRContextInfo with a non-empty HostType, it builds an ISearchResultsManagerProxy, setting its ID and ResultsMgr from the underlying searchResultMgr and its Context to ir. It adds that proxy to a list, logs the total and returns the list. The list is typed List<ISearchResultsManagerProxy> but named searchResultMgrs, which suggests it holds the managers. The loop body already has a searchResultMgr local, so reading `searchResultMgrs.Add(searchResultMgrProxy)` means working out whether the thing added and the collection match. Renaming the list to searchResultMgrProxies fixes that. The debug text already says "SearchResultsManagerProxies", so the name will then match the log.

This is a local-only rename. It touches the declaration, the Add call, the Count in the log call and the return statement, and each has to be updated together or the method won't compile. No signature, log text or return value changes, so no callers need edits. Any existing test of the returned proxy count and contents should pass unchanged, and that is enough coverage. I'm keeping the "Mgr" abbreviation so the name reads consistently with searchResultMgrProxy.